When remapping AgencyGA origination groups, each `CreditOriginationInfo` copy index comes out as the raw group number. Group 5 lands at `PassThruCreditInfo[2]:CreditOriginationInfo[5]` instead of `[2]`. The index should count from 1 within its pass-through entry, so output slots point at entries that exist.

Right now the code picks the pass-through entry, `passThru`, and rewrites the `PassThruCreditInfo` segment with it. It then rewrites the `CreditOriginationInfo` segment with `partnerNode.Item1`, the raw group number. The comment even says group 5 becomes `CreditOriginationInfo[5]`. The mapping, probably set up earlier in this method, puts three origination groups in each pass-through entry. So the raw number is only right for the first entry, and every later group gets an index past the end of its entry.

My fix is to subtract the groups already used by earlier entries: `Item1 - 3 * (passThru - 1)`. A plain modulo on `Item1` would not give the same result, since group 3 would come out as 0. I prefer tying it to `passThru` so the two segments cannot drift apart. At the edges, group 3 should stay 3 in entry 1 and group 4 should become 1 in entry 2. The test with groups 1, 5 and 7 should now expect 1/1, 2/2 and 3/1 in place of the raw numbers, and the wages assertion should not change.